When cars are pushed over a hump crest, a point just past the end of a track still counts as being on that track. Near a junction where tracks meet end to end, this can put a car on the wrong track. Cars going over the crest need to be cut and sent to their own sort tracks, so a point beyond either end should not count.

Today `IsPointOnLine` only checks that `GeometricOperations.GetDistanceToSegment` is at most 2.5. A distance to a segment is measured to the nearest end once you are past it, so the test accepts a disc of radius 2.5 around each end. Where the crest, switch and sort tracks share endpoints, a point can then count as on both tracks, and which track wins probably depends on the lookup order. I'll add a check that the point's projection falls between the ends. I take the dot product of (point − start) with (end − start) and require it to be from 0 up to the squared length from `GetDistanceBetweenPointsSquared`. I keep the 2.5 sideways tolerance.

I don't compute a projection parameter, because that needs a division and breaks on zero-length segments. With the dot product, a degenerate segment gives 0 against 0 and falls back to the distance test. Points exactly at an end still count, since both bounds are inclusive. I'll still check whether any caller relied on the old tolerance past the ends. A test should set up a hump and push mixed cars over the crest. It should pin down that each car is cut onto the sort track its switch is lined to, not the one next to it.